The hand-written graphical-layout definition names its enum as `DwgViewTemplate.GraphicalLayoutKind`. That partial name depends on where the compiler starts its lookup. With more generated family definitions arriving in `Eldeza.Api.Model.PredefinedFamilies`, the name needs to point unambiguously at the intended enum. The exchange metadata must not change.

The `GraphicalLayoutKind` description in `DwgViewTemplateGraphicalLayoutDefinition` writes its type argument as `DwgViewTemplate.GraphicalLayoutKind`. One other definition imports `Eldeza.ModelsRepository.BasicData.DwgViewTemplate` with a using directive, so `DwgViewTemplate` is a namespace there. A using directive imports types, not nested namespaces, so the short prefix resolves only through the enclosing namespaces or whatever else happens to be called `DwgViewTemplate`. The generated definitions now being added next to this class make that more fragile. The prefix could probably bind to a different symbol or fail to bind at all. The property name being `GraphicalLayoutKind` adds more noise to the lookup.

Adding another using or an alias would shift the fragility into the file's imports. Writing the full name `Eldeza.ModelsRepository.BasicData.DwgViewTemplate.GraphicalLayoutKind` at both the property type and the constructor call is local and needs no lookup. The key, label, group and description strings stay exactly as they are. A test should check two things. First, that the property's generic argument is the BasicData enum. Second, that the key is still "GraphicalLayoutKind", so that exchanged data keeps matching.